Several local names in the turn and board logic say something other than what they hold, which makes the code hard to follow. In the grid-to-world conversion, a scaled cell-centre position is called "squareSize". When divers are spawned, the position is a bare "c". In the board code, a path search to divers is named for enemies, and per-level penalties are called "rolls". Rename these so each name says what it holds. Behaviour must not change.

In `gridToWorld`, the code adds 0.5 to each grid coordinate and multiplies by `gridSize`. That gives the centre of the cell in world units, not a size, yet the variable is called `squareSize`. The result then gets a fixed offset of (-5, -6.5, 0). In the diver setup loop, the converted position is stored in `c` and passed to `Instantiate`. I'm renaming these to `cellCenter` and `diverLoc`. The arithmetic, the offset and the `Instantiate` arguments stay exactly as they are. These are local variables, so nothing outside their methods refers to them.

The board code has the same kind of problem. `GetPathsToEnemies` is called with an enemy's position, and its own doc says it returns paths to divers, so `GetPathsToDivers` is the honest name. It is private, but I still need to check the whole class for other callers. In the ailment roll, `commandRolls` holds penalties indexed by ailment level, and it also sets the upper bound on ailment level increments. Calling it `levelPenalties`, and its lookup `penalty`, makes that clear. The comparisons stay `<` with the same values. Because only names change, the existing behaviour is the check: spawn positions and failure rolls should match what they were before.